The decorative corner brackets on the RA2Panel form are drawn facing the wrong way. Each bracket's arms and small inner notch extend away from where they should, so they probably spill outside the intended frame. The brackets should extend along each corner's configured direction so the frame looks right.

In the corner-drawing loop, each corner takes its position from corners[i, 0..1] and a direction from dirs[i, 0..1]. The four brkPen lines then draw a vertical arm 25 pixels long, a horizontal arm 25 pixels long, and a small notch 8 wide, offset 15 down the vertical arm. Every offset is currently subtracted (cy - dy * 25, cx - dx * 25, and so on), so each bracket grows opposite to its dirs entry. The dirs table is probably meant to point from each corner inward, so the sign in the drawing code is what is wrong.

I will flip every offset to addition and leave the corners and dirs tables as they are. Negating the dirs values instead would also work, but the table then reads backwards compared with its name. All four lines must change together, or the notch detaches from the arms. A visual check should confirm that all four corners point into the frame and that each notch sits on its own arm.